Calling AdjustTopMost on a splash screen that has already closed hangs the caller forever. Nothing is left to process the request or release the wait. Closing the splash should never leave a caller blocked. Also, every progress text update leaks the unmanaged string that is handed to the splash window. Both problems need fixing so the desktop does not freeze and does not slowly leak memory.

Today AdjustTopMost posts ADJUSTTOPMOSTMESSAGE to _splashScreenHandle and then blocks on _waitForSplashScreenEvent.WaitOne(), expecting the window's handler to signal once it has processed the message. It ignores the return value of PostMessage. If the window is already gone, the post fails and nothing ever sets the event. A post can also succeed just before the form closes, so the message is never handled and the caller waits indefinitely. I check PostMessage and return at once when it fails, because there is nothing to wait for. For the race, I set the event in the splash thread right after Application.Run returns. At that point no posted message will be handled, so any waiting caller must be released. I prefer this to a timeout on WaitOne, which would hide real slowness and pick an arbitrary limit. The same event is probably shared by other waits, so I still need to check that setting it after the loop has no unwanted effect there.

Separately, the SETPROGRESSTEXTMESSAGE handler copies LParam with PtrToStringAuto but never frees it. I free it with Marshal.FreeHGlobal after copying. That assumes ProgressText allocates it with a matching HGlobal allocation, and I need to confirm that. The test should close the splash, call AdjustTopMost(true) on a background thread, and assert that the thread finishes within a bounded Join.